Several test classes each carry their own copy of the same small helpers. One waits until a window is open and shown, one opens the main menu and lets its button listeners attach, one prints what the screen shows through the host, and one waits a number of real seconds. The copies have already started to drift: some return the window and some do not, and some return the screen text while others append it to a log. The helpers should be defined once, where every test can use them, so that they behave the same everywhere and test files stay short.

In this P003 test class, the job runner has its own private static Menu, which opens the main window, waits for it, and then runs two more frames. It also has a private static Until<T>, which loops frames until UIManager returns an active window, and a private instance Screen, which writes Host.Screen into a StringWriter and appends the text to m_Screens. A P002 base class holds protected copies of Wait, Menu, Until (this one returns the window) and a Screen that appends to Log. Two other P003 tests each have a private static Screen that returns the string.

I plan to move Wait, Until, Menu and a Screen that returns a string into the shared test base class in GLib.Tests. That class needs a using for GLib.UI. I assume it already imports System.Diagnostics and System.IO for Stopwatch and StringWriter, but I still need to check that. I picked the returning form of Screen because it covers every caller. A test that only reads text uses it directly, and a test that logs adds the result itself. Then each local copy gets deleted, along with any System.IO, and in P002 also System.Diagnostics, imports that nothing else in the file uses.

In this file the old instance method Screen() appended to m_Screens. If I keep a method by that name, it would hide the inherited static one and could not call it without the base class name as a prefix. So I am renaming the local method to LogScreen, which adds Screen() to m_Screens, and changing each call site in the logo, menu, settings and message-box jobs to use it. The settings job writes into m_Screens[0] after its first capture, and that keeps working because LogScreen still appends in the same order. P002 needs the same kind of change wherever it used to call the old Screen to fill Log, and I still need to look at those call sites.

No test behaviour should change. The recorded screens for each job should be identical before and after, so the existing expected outputs are the check here: they should pass unchanged. Any difference would mean a capture was dropped or its order changed.